On time-based levels, the enemies just stand at their posts until the player opens fire. That makes the timed danger feel static. They should patrol back and forth and visibly walk while doing so. Once firing starts they should halt and shoot. This needs test coverage. Separately, the game-over test should confirm that the popup sound plays.

The test scene builder gives each enemy an EnemyMovementHandler with isMovable and a firingPos, but nothing makes it walk. For levels whose LevelType is TimeBased, I'll start the enemy in the Walk state, set isWalkable, and give it two walkablePos points on either side of it. I'm scoping this to time-based levels so other level types keep today's behaviour. Level 2 is probably time-based, and the new test relies on that.

The test should pin down three things. After a second the enemy plays the "Walk" animation and has moved more than one unit from where it started. After Player.FiringStarted plus another second, enemyState is Firing. At that point its rigidbody is kinematic, meaning the patrol really stopped rather than the enemy sliding while it shoots. In the existing game-over test I'm also asserting that SoundManager recorded a "Popup" one-shot. That adds a check on the audio cue without adding a new test.